When the saved load-bank names file is malformed, loading it fails as it should, but saving the names list afterwards can fail too. The file stays locked after the failed read. A bad file should be reported once and then simply overwritten by the next save.

In both the save and load paths of the names file, the FileStream is closed by an explicit Close() after Serialize or Deserialize. When Deserialize throws on broken XML, control jumps to the catch and the stream is never closed. The handle stays open until the garbage collector finalizes it, so the next save, which opens the same path with FileMode.Create, probably hits a sharing violation. The save path has the same weakness if serialization throws partway through.

I'll wrap each stream in a using block so it is disposed on every exit path. A finally block would do the same, but using is shorter and matches how the setup file is being changed. The existing catch blocks stay as they are. A test should write a truncated names file and a truncated setup file, check that Load reports failure (probably -1) for each, and then check that Save succeeds with 0.